The report generator no longer builds against the PDF library the project now uses. That library spells its predefined colours in Pascal case (Black, White, Red, Gray), not all-caps, so every reference to the old names fails to compile. The program also finds its own directory by cutting the module path at the last backslash, which breaks on systems whose paths use a different separator. We want the PDF report code to compile and behave exactly as before on Windows, and to run from the test suite on other platforms. That way the generated calculation books can be checked automatically.

Today the form's path helper takes the fully qualified name of the executing assembly's first module and keeps everything before the last "\\". On Windows that yields the executable's directory. Elsewhere there is no backslash in the path, so LastIndexOf returns -1 and Substring throws. The helper probably feeds the lookup of files that sit beside the executable, such as wjm.dat, which the new test harness writes into the assembly's directory. The rest of the PDF code refers to BaseColor.BLACK, WHITE, RED and GRAY. The library version we now reference exposes these only as Black, White, Red and Gray, so none of it compiles.

The colour fix is a straight rename at every use. That covers the header-cell font toggles through HeaderAndFooterEvent.SetFont, the white background passed to PdfCell for ordinary cells, the red italic font and grey background in the sample table, and the grey fill for the watermark text. The values are the same colours, so the output should not change. I keep new BaseColor(Color.FromArgb(128, 128, 128)) for the header background as it is. It builds from a System.Drawing colour, and I still need to confirm that this constructor exists in the new library. If it does not, it will show up as a compile error, not a silent change. The header-and-footer helper now also has to create its default font with BaseColor.Black, so it stays consistent with this file.

For the path I use Path.DirectorySeparatorChar. On Windows it is '\\', so behaviour there is identical. On other systems it matches what FullyQualifiedName returns. Path.GetDirectoryName would also work, but cutting at the separator keeps the exact result the code gives today: no trailing separator, same string. It touches only one expression. The char overload of LastIndexOf is also ordinal, where the string overload is culture-sensitive, which is a small improvement. One case is unchanged: a module name with no separator at all would still throw, just as it does now. I should check that the file already imports System.IO. If it does not, that import has to be added.

The part most worth guarding is the header-font toggle. Each grey header cell is built after switching the shared font to white, and the font is switched back to black before the next cell. The method also sets black once before any table is built and again after the tables are done, before the readers are merged. The colour constants sit right on that logic. A rename that slipped one BLACK to White, or missed the restore, would make every data cell white on white, and the PDF would look empty without any error.

Other files need to follow. The project has to reference the new library package. HeaderAndFooterEvent has to use the same colour names. Any other form or helper that uses the all-caps names will need the same rename, which the compiler will point out. The test project probably needs pdftotext on the path to read the output back.

Tests should run Pdf() end to end in a fresh temp directory. They should write the data file and template and point wjm.dat at them. They should pin that header titles and data cell text both appear in the extracted text, so the black restore is proven. They should also pin that the page footer "第 N 页 / 共 T 页" and the right-hand header render when enabled, and that the template pages are appended. The Word path deserves a matching run. Because wjm.dat is shared beside the executable, the tests must not run in parallel.